This is a small readability cleanup in the energy label registration response code, with no change in behaviour. The loop over reference buildings declares its variable loosely and then casts it to an XML node inside the call. The method that serializes an EP-Online response names its parameter as if it held JSON. Both make the code harder to read and mislead maintainers about the data involved.

The loop over the ReferenceBuilding nodes declares its variable with `var`. Because SelectNodes returns an XmlNodeList, whose enumeration is non-generic, the variable is typed as object. The only use of it, the call to CreateResponseTraditional, therefore needs an `(XmlNode)` cast. I want to declare the loop variable as XmlNode instead. C# foreach then performs the conversion itself, and the cast goes away. The behaviour is the same: if an element were somehow not an XmlNode, the cast would fail either way. Keeping `var` with `.Cast<XmlNode>()` would also work, but it adds a LINQ call for no gain.

Separately, CreateEPOnlineResponseNode takes an EpOnlineResponse and serializes it to XML through XmlSerializer, yet its parameter is called `jsonResponse`. That name suggests the data is JSON when it is a typed object being written as XML. I'm renaming it to `epOnlineResponse` and updating its one use in the Serialize call. The method is internal, and positional callers don't care about the name. I should still check the project for any call that passes it as a named argument. No new tests are needed, since existing coverage of response creation and serialization should still pass unchanged.